The logic that shows a boss's name and image is copied in two places: MyBossObject.Init and BossStatusPrefab.Init. Both handle regular bosses and area bosses, which are stored with 100 added. The copies can drift apart, so there should be one shared routine that both places use.

MyBossObject.Init reads setBossNumber from SaveData and branches on it. If the number is below 100, it takes the name from enemyMasterTable's NameList_Boss and loads the sprite from "Boss/". Otherwise it subtracts 100, looks up bossMasterTable, and loads the sprite from "AreaBoss/" using that row's BossNumber. BossStatusPrefab.Init repeats the same branch word for word. Any change to the offset, the paths or the localization would have to be made twice.

I'll move the branch into a public static method on BossStatusPrefab. It will take the boss number and the target Text and Image, and both callers will use it. I'm making it static because MyBossObject has no instance of the prefab, and passing the widgets in keeps it free of any one component's fields. The behaviour should stay the same. A test should pin down the boundary, where 99 uses the regular-boss path and 100 maps to area-boss row 0, and check that both callers show the same name and sprite.